The argument-hint popup in the advanced editor cannot currently be built around a hint session. There is no way to create it with its editor, session and optional coordinates, so nothing shows the signature list or wires up keyboard handling. Also, once the popup tears itself down, the session it aborts can still call back into it. I want the popup to be creatable for a given session, to display that session, to follow its dismissal and keystrokes, and to detach cleanly when it closes.

Today ArgumentHintPopup has fields for the session and a handler for the editor's PreviewPortableKeyboardEvent. Its teardown path clears _Editor._ActiveHintPopup, calls _Session.Abort() and unsubscribes from PreviewPortableKeyboardEvent. What it lacks is a constructor. Nothing assigns _Session, nothing sets the popup's Child, and nothing subscribes the handlers that the teardown later removes. I will add a constructor taking the AdvancedEditorPresenter, the ArgumentHintSession and a nullable SourceCoordinates, and pass the editor and coordinates on to the base. It stores the session, sets Child to an AuxiliaryControls.ArgumentHintPopupPresenter over that session, and subscribes both _Session_Dismissed and the editor's keyboard preview. I keep this wiring in the constructor rather than in HandleOpened so that the teardown's unsubscribe always matches a subscription, however the popup's open and close calls are ordered.

Once the constructor subscribes to Dismissed, the teardown has to detach from it too. I will remove _Session_Dismissed before calling _Session.Abort(). Abort probably raises Dismissed, and if the handler is still attached that would re-enter this same popup's dismissal logic during its own teardown. Detaching first stops that, and it also stops a long-lived session from holding a reference to a dead popup.

While I'm in these files, I'll trim using directives that are probably no longer referenced. The whole project still needs to compile after that. A test should construct the popup for a session and check that Child presents it. It should then dismiss the popup and check three things: the Dismissed handler does not run again from Abort, the editor's key preview no longer reaches the popup, and the editor's hint slot is cleared.